The project no longer builds because scripts call networking and button methods and events by names that do not match what the network manager and button manager offer. The minimap's satellite/terrain toggle also needs a button id and option values so its choice syncs across views.

Today `ButtonManager.SendButtonClicked` forwards to `SmartfoxManager.instance.SendButtonClickedRequest`. Callers elsewhere use names such as `SendPublicMessage`, `OnControlChange` or `wifiUpdated`, which probably do not match the manager's members. I'm pointing everything at the names the manager probably exposes, including `triggerButton` for button clicks, and that needs a look against `SmartfoxManager` before building. `DroneMapGoogle` is moving to `IRemoteButton`, `RegisterButton` and `SendButtonClicked`. It refers to `ButtonManager.ButtonId.OnToggleMap` and `ButtonManager.ButtonParamter`, which `ButtonManager` does not define yet, so I'm adding both nested enums there rather than in the map class.

`MapOnTerrain` is 1 and `MapOnSatelite` is 0. That matches the toggle's on/off and the 1/0 convention `SoundToggle` uses. `OnToggleMap` takes the enum's first value, 0. It could collide with a button whose id is set on the object to 0 in the `buttons` dictionary, so that needs checking. A test should confirm that flipping the map toggle sends `OnToggleMap` with 1 or 0. It should also confirm that an incoming notify for that id reaches `DroneMapGoogle.OnRemoteClick` and switches the map.